The HR scheduler page gets its filter from a single API call whose result is passed to the view unchecked. When that call fails, the page breaks or shows nothing. It should offer the same filter as the leave page's team calendar tab.

Today Scheduler builds its own WebApiTestUtils request to /api/v1/leaves/myteam_scheduler_filter_data and casts response.ResultObject to SchedulerFilterModel without checking whether the call succeeded, the same way Plans does. MyTeamScheduler on the leave controller already assembles that model itself from the API's answers: levels up to the deepest one, the team's employees, departments and positions grouped by code. So the two pages can drift apart, and one of them depends on an unchecked cast.

Instead of patching Scheduler's error handling, I pull MyTeamScheduler's body into a private TeamSchedulerFilter that returns the model rather than a view. MyTeamScheduler and Scheduler then both return View of it. That leaves one source of filter data, and it no longer relies on a single endpoint's cast. The helper has to be reachable from the controller that holds Scheduler, which still needs a look. The existing LeaveMyTeam test should keep passing. A test should check that the scheduler page offers the same levels, employees, departments and positions.